When a dossier is opened by its id and the service reports success but finds no dossier, opening goes ahead with an empty dossier instead of failing cleanly. The caller should get a failed result with a clear "dossier does not exist" error for that id.

Right now the method loads the dossier through IDossierService.ChargerDossierParId at the Minimal content level. If resultDossier.IsSuccess is true, it calls OuvrirDossier with resultDossier.Value. Otherwise it returns the result unchanged. The gap is that a load can succeed and still carry a null Value, probably because the id matches nothing. In that case OuvrirDossier gets a null dossier, and it most likely fails further down with an unrelated error or behaves in a way nobody intended.

I'm treating a null Value as a failure in this method, not teaching OuvrirDossier to cope with null. The load result is already the object the method returns on failure, so I add an error to it: BusinessErrorKindsCompta.Common.DossierNonSelectionnable, with the message key "Common.ContexteDossier.DossierInexistant" and the id as its argument. I only add that error when IsSuccess is true, so a real load failure keeps its own errors as they are. I'm assuming AddError makes IsSuccess false, and I still need to check that. Tests should cover a success result with a null Value (expect a failure carrying that error and no call to OuvrirDossier), a failed load (expect its errors unchanged), and a normal dossier (expect it to open).